The code that turns a loaded function or control-input item into its settings record writes bare numbers into Type, InputType, UsePlaylist, FileFolder, Preset and Shuffle. A reader cannot tell that 3/4 means control output or that 11 means memory clear without the comments, and one mistyped digit would pass unnoticed. The code that reads these records back and the validation code compare against the same bare numbers. I want every one of these assignments and comparisons to use named values, while keeping the stored numbers exactly as they are now.

Right now the import routine starts with fixed defaults: volume 8, UsePlaylist 0, FileFolder 0, PlayNo 0, PlayTime 1 and InputType 0. It then branches on item.type. "none" gives Type 6 and InputType 0. An audio file gives chime 0/1, announce 1/2 and anything else 2/3. A playlist gives chime_announce 0/1 and anything else 2/3. pattern gives 4/5, ctrlout gives 3/4, clear sets only InputType 11, and timeSync sets only InputType 10. Every stop gives Type 5, and InputType is 6 for audio, 8 for pattern, 9 for schedule and 7 for the control-output fallback. Media "internal" gives folder 0 and anything else gives 1. "preset" gives Preset 1. Shuffle is 1 only for the exact string "true". The comments are the only thing that explains these numbers.

The risk is that the same numbers are hard-coded in several places. The export routine checks InputType against 0, 4, 7, 9, 5, 10, 6 and 8. The other export path checks UsePlaylist, FileFolder, Preset and Shuffle against 0 and 1. The validation loop checks InputType 4 and the group 1, 2, 3. If these drift apart, an item no longer round-trips correctly and nothing flags it. I'll replace each literal with a member of a named enumeration, cast to int, because the record fields are int. That uses FUNC_TYPE for Type, INPUT_SELECT for InputType, and UsePlayListType, FileFolderType, PresetType and ShuffleType for the flags. I'm keeping the fields as int instead of retyping them as enums. Retyping would spread into data binding and serialization, and the goal here is readability without any change in behaviour.

The key requirement is that each member keeps the exact number it replaces. For example, FUNC_NONE has to be 6 and INPUT_MEM_CLEAR has to be 11, or saved data and device output would change silently. I'll check every member value against the mapping above before I touch a call site. The branch comments that mention pairs like "chime 0/1" stay accurate as long as the values are unchanged.

Some values stay as they are. StopType keeps its plain 0 to 3 for now, because no enumeration for it is part of this work. Volume, PlayNo, PlayTime and StopParam are real quantities, not codes, so they stay numeric. The unusual cases keep their behaviour. "clear" still sets only InputType and leaves Type at its default. An unknown item.type still leaves InputType at INPUT_NONE and Type at its default. Any audio type other than "file" is still read as a playlist. These rules need to come through the renaming unchanged.

The edits to this file have to go together with the matching edits in the export and validation code. Otherwise the two sides describe the same numbers in different ways. In the validation check for audio inputs, the group 1, 2, 3 becomes INPUT_CHIME, INPUT_ANNOUNCE and INPUT_BGM, which only works if those are 1, 2 and 3. I'll also search the rest of the project for other comparisons against these fields that still use bare numbers.

A test should lock down the numeric output for each branch. For each item type and subtype, it should check the exact Type and InputType integers listed above. It should also check UsePlaylist 0 for files and 1 for playlists, FileFolder 0 only for "internal", Preset 1 only for "preset", and Shuffle 1 only for "true". A round-trip test would help too: importing and then exporting each kind of item should give back the same type strings, which confirms that both directions agree.